Defend-mode play in the in-game screen tests has no coverage. Nothing checks that creep waves hold off until the hero reaches the waves-begin trigger. Nothing checks that a creep reaching the defended point costs the hero a life and a respawn. Nothing checks that damage to the spawn portal shows on the health bar. A regression in any of these would go unnoticed.

The in-level test class already drives the engine through the hero's walking, scenes and GUI labels, but no scene sets up a defend level. I plan a scene helper, Scenes.BuildDefend, alongside Scenes.Build. It adds the pathfinding graph, a single Minion creep prefab and a SpawnPortal whose first wave is that one creep after a 0.5 second delay, plus the DefendPointTrigger and DefendWavesBeginTrigger at fixed positions. The test hooks it in through Engine.SceneBuilder, and the helper returns the portal so the test can damage it.

The test asserts that no "Minion(Clone)" exists before the hero walks to WavesBeginPosition, and that one appears half a second later. After three more seconds the hero should be a corpse and the minion within 2 units of DefendPointPosition. Two seconds after that the hero should be idle again. Finally, 50 damage against the portal's 200 health should leave the HealthBarControl scale at 0.75. The timings are guesses and may need tuning.